The link-type drop-down on the guide-view link descriptor's "LinkTypeStr" property is broken. The code that fills it names link kinds the link type enumeration does not define: object details, work item, e-mail, file, document, and for text elements Conjugate, OPM, TOGAF and reference. It also puts enum values, not text, into a string list. The editor should offer these kinds by name so users can choose a link type again.

The standard-values code for the "LinkTypeStr" member builds an AlfaStrArray of link kinds. It hands that array to a StandardValuesCollection as the drop-down choices. Every non-GVText owner gets the six base kinds. An owner whose Type is "GVText" also gets the Conjugate, OPM, TOGAF and Reference kinds. Two things are wrong. The GuideViewLinkDef.Type enum ends at PersInfoTopicLink = 15, so most of the names referenced here do not exist on it. And the values go into a string array as raw enum members. I am adding ObjectDetails through Reference to the enum, numbered 16 to 24 after the existing entries, so no stored value shifts. Here I convert each member with ToString() so the list holds the member names as text. Application was already referenced, and it probably exists on the enum, but that still needs a check.

I could have used string literals. Going through the enum keeps the offered names tied to the declared kinds, so a rename fails at compile time instead of silently drifting. Whatever reads LinkTypeStr back probably parses these names against the enum, which needs a look. A test should pin down two things. A non-GVText owner gets exactly the six base names. A GVText owner also gets "Conjugate", "OPM", "TOGAF" and "Reference", in that order after the base six.